Sessions that run without an engine process can't be ended or reconfigured cleanly from the overlay. When the user ends such a session, the code tries to send an end message over TCP to a port that no engine is listening on, so the session is never torn down. Saving options with changes to the NG list also tries to notify that missing engine. Ending an engine-less session should remove it directly. Option changes should skip sessions that have nothing to notify.

Today the only path that tears down a session is the handler that looks up the session by tcpPort through processList.getRealiveProcessInfo. That handler then removes the process from twitterSearchWorker, along with whatever else follows. It only runs when an engine reports back. The user-driven end path marks runStatus as runend and always calls RealiveEndMessage.sendTcp on processInfo.tcpPort, and relies on the engine to end and then tell us. When processInfo.realiveProcess is null, nothing ever answers, so the cleanup never happens. The NG-modify branch also always builds a RealiveModifyMessage for the session, even when there is no engine to receive it.

I'll move the teardown body into its own method that takes the RealiveProcessInfo directly. The port-based handler keeps its lookup and its null check, then delegates to that method. The end path calls the new method with a null error when realiveProcess is null, and sends the TCP message otherwise. I'm not faking a loopback message, because there is no listener. The NG branch gains a realiveProcess null guard. A test should end an engine-less session and check that it leaves processList and the twitter worker's list. It should also check that no TCP send is attempted, and that engine-backed sessions still get RealiveEndMessage.